Opening an attached email (an RFC822 message attachment) can fail while its content is being saved and loaded. When it does, the exception escapes the async void handler unobserved, which risks crashing the app and leaves no trace. The failure should be logged and opening abandoned quietly.

OnOpenAttachment is async void. Its doc comment already admits that exceptions in the RFC822 branch are neither caught here nor observed by the command. In that branch it awaits mailApplication.Temp.SaveRfc822MessageAsSummary with the attachment's MailAccount and Id, then builds a summary view model from the result. If that await throws, the exception lands on the synchronization context with nothing to catch it, which in WPF probably means an unhandled-exception crash. Since the method returns void, the caller cannot catch it either, so the handling has to live inside the method.

I will wrap only the fetch in a try/catch, log it with logger.LogException, and return early, so the view model is never created without a summary. I declare mailMessagePartSummary as IMailMessageSummaryLight before the try so it is still in scope afterwards. Failures in the view-model factory stay outside the catch; whether they need handling too is worth a later look. I will update the doc comment to match. A test should make SaveRfc822MessageAsSummary throw and check that the exception is logged, nothing propagates, and no summary view model is created.